The achievement card drawing code uses two local names that misdescribe what they hold. The flag meaning "this achievement needs a DLC the player doesn't own and isn't server-protected" is named as if it meant the opposite of gated. The brush for the amber left-edge stripe has a short, opaque name. Someone reading or changing the card code can easily misread the DLC branch or the stripe. The names should say what they mean, and rendering and tooltips must stay exactly as they are.

In the card drawing method, the local `gateless` is computed as `a.DlcMissing && !a.IsProtected`. The comment next to it already says it means the achievement needs a DLC and not the server. So the name says the reverse of the meaning: the card is gated, by a DLC. It drives three things. It picks the DLC tooltip when the achievement is not protected. It picks the lock badge drawn in `Palette.RarRare` over the icon. Together with `!a.Achieved`, it sets the "requer DLC:" meta line. The clipped amber stripe on the left edge is filled with a brush called `lef`, which tells a reader nothing.

This is a pure rename inside the method. I'm choosing `needsDlc` because it matches the comment and how the three uses read. I'm choosing `stripe` because the comment above the fill already calls it the stripe. I'm not inverting the boolean or folding it into the tooltip expression. Either would risk changing the precedence the comment insists on, where protection wins over the DLC tooltip, as in OnZoneClick. The `blocked` local already reads correctly, so it stays.

Every use of the old names has to change together, or the file won't compile. The brush is scoped to its `using` statement, and the flag is local to the method, so nothing outside is affected. There is no behaviour to test beyond making sure rendering is unchanged. A protected achievement with a missing DLC should still show the protection tooltip and not the DLC badge. An unprotected one with a missing DLC should show the RarRare lock and, if not yet achieved, the DLC meta text.